The snapshot/history test helpers have picked up clutter that makes them harder to read than they need to be. Out variables are given initial values that are overwritten straight away. Intermediate locals are created only to be passed on once. A null argument carries a cast to Logger that does nothing. None of this changes behaviour, but it obscures where values really come from, most importantly the firmware result version parsed from the codes XML. I want these helpers tidied so that the parsed version clearly comes from the parser alone, with identical test behaviour.

In both test methods the code declares firmwareResultVersion with an initial value of FirmwareResultVersion.Version_1_0_0_Initial and then passes it as an out argument to ParseCodesXml. ParseCodesXml does the same thing again: it assigns Version_1_0_0_Initial to its out parameter and then hands that parameter to CodesXmlParser.Parse as out. C# requires an out parameter to be definitely assigned by the callee, so all of these preassignments are dead writes. They suggest that Version_1_0_0_Initial is a meaningful fallback, which it cannot be. I plan to declare the variable without an initializer and pass the out straight through. The compiler's definite-assignment rules then confirm that the value comes only from the parser.

The other cleanups are of the same kind. LoadCodesXml builds a path local that is used once, and ParseCodesXml captures DateTime.Now into a local that is also used once. Both can be inlined, though DateTime.Now is then read after LoadCodesXml runs rather than before it. The (Logger)null cast passed to SvgImageUtils.ExtractImageAndSvg only matters if overload resolution is ambiguous. I am relying on the parameters around it (the resultVersion, svgRenderVersion and out arguments) to pick one overload. The build will tell me whether that holds, and if a competing overload exists the cast has to stay. I am leaving svgRenderVersion initialized, because it is passed by value and not as an out.

There is nothing else to change beyond this file. Behaviour should be identical, so no new test is needed. The existing tests should still pass, and the definite-assignment rules show that the firmware version reaching ParseSnapshotFile is exactly what CodesXmlParser.Parse produces.